A callback added after the event has already fired should run right away with the last sequence. That fails when nothing was subscribed at the time it fired, so late subscribers are never called. After the callbacks are cleared, newly added ones should not be replayed.

Right now the replay in the add path is gated on `Invoked && _listener != null`. If the event fires while no one is subscribed, `_listener` is null and a later subscriber is skipped, even though the last sequence is still stored. The gate is checking the wrong thing. What matters for a replay is whether a last sequence exists, not whether earlier listeners exist. I'll gate on `_animationSequence != null`. When `_listener` is null, I'll compare against an empty delegate array so that `Except` still filters correctly.

`ClearCallbacks` already nulls both `_listener` and `_animationSequence`. With the new gate, that means a callback added after clearing is not replayed. The old comment there claimed a replay with a null sequence, so I'll correct it. An invoke that stored a null sequence also won't replay, which seems acceptable.

Tests should cover four cases. Invoke with no subscribers, then subscribe, and the callback runs once with that sequence. Add an already-registered callback again, and it is not rerun. Clear, then subscribe, and nothing runs. Subscribe before any invoke, and nothing runs.